When a project fetched from Apacta has a drawing or other file attached, that file should arrive as a document on the work order. Today, reading a single file's details goes wrong: the details are not read as a plain file record, the project's file list appears to be requested again, and the user may get a message in the middle of the import. A project with attachments should import cleanly, with its files saved as documents under their real names, without extra calls to Apacta and without any dialog.

The class `get_project_file_detail` fetches one file of a project. It wraps the response's "data" object in brackets so it can be read as a list, then deserializes that text. The target type is a list of `get_project_file_detail`: the class deserializes into itself. Its field and its public `project_file` property are typed the same way. So each file record in the response becomes another instance of the fetching class and not a file record.

That is probably the cause of what we see. The class's own comment says only project_id is checked, and a null file_id still builds a URL ending in "/files/". If Json.NET builds each item through that constructor, matching the record's project_id and leaving file_id null, every item issues its own request for the project's file list. Whatever error handling runs there may raise a message box. The caller also gets objects that do not carry the file's name, extension or URL in the shape the document import expects. I have not traced every step of that chain, but self-deserialization is clearly wrong either way.

The fix is to deserialize into `get_project_file_app`, the type that already describes a file as the app returns it. I change the private list, the DeserializeObject call and the `project_file` property together. Callers of `project_file` then receive file records, and their use of the property still needs a look to confirm they read fields that exist on `get_project_file_app`. I prefer this to stripping the constructor or adding a guard on file_id. A guard would hide the symptom, and the list would still hold the wrong kind of object. A separate new file type would duplicate one that already exists.

The bracket-wrapping stays as it is. The comment explains that "data" is a single object here, and wrapping an array would nest it and fail. Only the element type changes, so that reasoning still holds. The empty-json check is also unchanged.

The integration test for the Apacta work-order fetch should pin this down end to end. Before opening the work order form, it attaches a file to the open project through the fake service's "projects/{id}/files" endpoint. The file_url points to a temporary file with some text, so a download can succeed. The documents feature has to be on for the import to store anything, so the test sets it and restores the old value in finally. It also deletes the temp file there. The cleanup deletes Documents rows by the file's Mobil_id next to the existing work-order rows, with an empty string as the fallback when setup failed early.

The test clears `MainFormHost.Dialogs` after setup so that only dialogs from the fetch count. After the fetch it adds three assertions to the existing ones. A Documents row with the file's Mobil_id has FileName "tegning.txt". The recorded requests contain exactly one "GET projects/{open}/files". `MainFormHost.Dialogs` is empty. The single-request check is what catches a per-item request going back out. The empty-dialog check catches the message. The document row proves the record is actually read as a file.